When several Vchasno fiscal registers are configured, each device's sync pass re-polls every stored Vchasno receipt that has a Tag but no fiscal number, including receipts printed on other registers. It asks the wrong register about them and could copy numbers onto the wrong receipts. Each device's sync should handle only its own receipts.

The factory builds a separate service container per device, so every register gets its own endpoint and token. CreateSyncService passes that per-device IVchasnoHttpClient to VchasnoSyncService. But the sync query filters only on a non-empty Tag, on Device.PrinterType being Vchasno and on an empty FiscalNumber, so it picks up every Vchasno device's pending receipts. The client targets one register, but the set of receipts spans all of them. The fix is to carry the device's id from the factory into the sync service and add a DeviceId match to the query. The factory already gets the Device in its constructor, so I keep its Id in a field. I don't try to resolve the id from the container, because nothing registered there exposes it.

VchasnoSyncService's constructor gains a deviceId parameter, and its summary should say it works on its own device's receipts. A test should create a second Vchasno device using the same port and token and run that device's sync. The first device's receipt must keep a null FiscalNumber. Then the original device's sync should fill the number in.